The generated Fakes stubs name the same things in different ways from one accessor to the next. Locals are called getter_1, setter_1, vActionBody, v21_getter or testValue1. Reviewers want each role to have a single readable name across the stub sources, so that the stubs read and diff the same way.

In the HasFocus getter of the IFocusManagementService stub, the local that holds the test's HasFocusGet delegate is named getter_1. The _1 suffix is there only because the observer block above it already declares a local called getter. The code is correct, but the name is noise. Sibling stubs use setter_1, vActionBody, v21_getter and v17_instanceBehavior for the same roles. I'm renaming the delegate local to handler, which matches the name the other stubs are moving to for "the test-supplied delegate we invoke if present."

This is a rename only. The observer Enter call, the null check, the invoke-and-return, and the fallback to InstanceBehavior all stay as they are. The name handler doesn't clash with getter or stubBehavior in this scope. The same rename has to happen in every sibling stub, so a repo-wide search for the old suffixed names is probably worth doing. No new test is needed: existing stub tests should still pass, and the project just has to compile.